Nothing covers how the first launch is reported to analytics. A fresh install should send a first-boot event exactly once, even after later restarts. Queued events should be posted under the player's persistent unique ID, which must stay the same across launches for the same player.

The online tests already boot the game and check analytics side effects through counters and the recorded host posts in SwrveComponent.EventsForHost. What isn't pinned down is first-boot reporting. Misc.First_BootUp should fire once on the very first boot, and resuming from pause should produce Misc.BootUp instead. Each resume from pause should start a new session_start. When the app pauses, the flush should be posted as "post <id> v7" using the value stored in PlayerPrefs under "UniqueTrioID". I expect that ID to be a 15-character lowercase alphanumeric string.

I'm adding only a test. I'll take the post line at the first pause and assert it matches that pattern. After tapping OKButton and resuming, I run the engine and check the BootUp and session counts. Then I boot again as the same player and confirm First_BootUp is still counted once and the next pause posts the identical line. That also shows the ID is reused rather than regenerated on the next start.